Document types go by several names in the code. The main form uses one prefix, the global helper module another, and the editor control a third; HTML and plain text even have word-style names where the others use the extension. This makes the code hard to read and search, and easy to get wrong when two names mean the same type. Each document type should have one name across the project, matching its file extension, while menus, startup and pane layout behave exactly as they do now.

Right now the main form refers to document types as DOC_SQS, DOC_SQF, DOC_EXT, DOC_CSV, DOC_CPP, DOC_SQM, DOC_HTM and DOC_OTH. It uses them in the Select Case on ForType that sets up the side panes and tabs, and in the File > New handlers that call FileOpenEmpty. Elsewhere the same types are DOC_TYPES.MDE_SQS and friends, with HTML and TEXT for the odd ones. The editor control uses SHEditBox.DOC_TYPES.DT_SQF and similar. Three prefixes for one idea means every reader has to translate between them, and a search for "SQF" finds three spellings.

The cause is simply that nobody settled on a naming rule. I want to name each member after its extension: SQS, SQF, EXT, CSV, SQM, CPP, HTM, TXT, keeping UNKNOWN as it is. The helpers GetTypeFromExt and GetExtFromType already map between exactly these strings, so using the extension as the member name makes those functions read as near-identity tables. That beats keeping a prefix like DOC_ or MDE_, because the enum type name already says what the members are, and the prefix only adds noise.

In this form the change is mechanical. I swap the names in the pane Select Case and in the New File menu handlers, and the logic does not move. SQS and CSV still turn the bottom and right panes back on only if the user has not switched them off, and they still pick the CSV label caption when ForType is CSV. SQF still shows the bottom pane and hides the right one. EXT and CPP still add the classes and templates tabs, SQM only the classes tab. One thing I must check is how the bare names resolve here. The old DOC_ names were used unqualified, so they probably came from constants or an import. Bare SQS or CSV must resolve to the document type enum and nothing else, because CUIProperties.STARTUP_FILE also has an SQS member. OTH also needs a look, since GetTypeFromExt has no case for it, and I have to confirm where it lives and that it keeps the same value.

Edge cases sit in the renamed odd members. HTML becomes HTM and TEXT becomes TXT. GetTypeFromExt must still accept both "HTM" and "HTML" and return HTM. GetExtFromType still returns "HTM", so "html" still does not round-trip, which is fine as long as the comment says so. The startup code's NOFILE branch opens a TXT document, and the recent-file fallback still runs through GetTypeFromExt. Anything with no extension still ends up as UNKNOWN.

Other places have to follow: the global module's two helpers, the startup module, the toolbar's New button, and the code-info timer's Select Case on m_DocType, which picks a collector for SQS, SQF, and SQM/CNF/CPP. While I'm editing those forms I'll also tidy Docs.Item(giCurDoc) into Docs(giCurDoc) so the collection access reads the same everywhere. Any resource files or serialized settings that store these types by name rather than by value still need a look, since a rename would break them.

A test should pin down behaviour, not names. GetTypeFromExt should map every extension, with or without a dot and in any case, to the expected type, and "HTML" should map to HTM. GetExtFromType should give the expected string for each type and "*" for UNKNOWN. Each File > New item should open a document of its own type, and the pane and tab layout for each type should match what it is today, including respect for the user's pane-off choices.